The image export code that renders each document section to a JPEG, along with the helper that draws the clock-face time image, uses local names that mislead readers. The off-screen browser used to render sections is just called "tmp". The pen that draws the dotted circle is called "whitePen" even though it draws in cyan. A value called "circle" is really the spacing between dots. Please rename these locals so they say what they hold. Output, file names and image content must stay exactly the same. This is a readability cleanup only, with no behaviour change.

The Save method creates a PreviewWebBrowser in GenerationMode.Preview and assigns it the document. It pumps Application.DoEvents until ReadyState is Complete and IsBusy is false. It then sizes the control to DocumentSizePx, loops over doc.Sections setting CurrentSection and calling UpdatePreview, draws each section into a Bitmap, and saves it as a JPEG. All of this runs through a local named "tmp". Nothing about this object is temporary in any sense that helps a reader. It is the renderer that drives the whole method. Calling it "browser" states its role and reads better next to calls like DrawToBitmap and Dispose.

TimeImage has the more misleading names. The pen is constructed with Color.Cyan, yet its name is "whitePen". Someone changing colours later could easily be led astray. The value called "circle" is computed as PI times (size.Width - 4) divided by 24, minus 0.5. It is then used as the second entry of the DashPattern, so it is the gap between dots, spacing them around the ellipse's circumference. "dotGap" and "dotPen" describe what these actually are. I considered pulling the dotted-ring drawing into its own helper, or wrapping the pens and fonts in using blocks. Both are reasonable but would widen the change beyond a rename, and I want this to be trivially reviewable as behaviour-preserving.

Every use of each renamed local has to be updated consistently. For the browser that is the Document assignment, the ReadyState and IsBusy polling, DocumentSizePx, Size, CurrentSection, UpdatePreview, DrawToBitmap and the final Dispose. For the pen it is the DashStyle and DashPattern assignments, DrawEllipse, and Dispose. These are method-local names, so nothing outside the file can depend on them. The computation, the disposal order and the Dispose calls stay as they are.

There is little to test beyond the build. If any existing check renders a document to images, it should produce the same number of files with the same names from FindEmptyPath and SafeFilename. Pixel output should also match for both the section images and the time image.